The mission tests currently draw their flight steps from two places. Some come from the helper class used by the pause, result, tutorial and weapon tests. Others come from a second helper class used by the mission tests. On top of that, several tests spell out the take-off by hand: wait for the controls, push the Vertical axis, release it. Each does it a little differently. The balloons, free-flight, car-rescue and birds tests should take off, fly, shoot, land and read the stars through one shared set of steps, so a change to the take-off timing is made in one place only.

In the balloons test, the rocket-counting case takes off by hand. It runs 2.1 seconds, sets Vertical to 1 for 0.2 seconds, sets it back to 0, and fires each missed rocket with a press, a Frame and a release. The other cases call Missions1.TakeOff, Shoot, FlyForwardTo, LandOn and ShownStars. The free-flight and car-rescue tests repeat the same 2.1-second wait and single-frame axis push with their own values, and car rescue keeps a private Meet bounds check. Meanwhile InFlight already holds Load, TakeOff and Tap for the other suites. Its TakeOff does not wait for the controls, though: it only pushes the axis for 0.5 s. That is why nobody could reuse it for the mission flows.

Rather than keep two helpers, I'm folding the Missions1 flight steps into InFlight. I'm also splitting the take-off into pieces that can be combined. A TakeOff waits the 2.1 s and then lifts with a configurable duration and push, one frame at full push by default. That covers free-flight's one-frame push and car-rescue's 0.2 push. A separate climb-and-settle step replaces the old Missions1.TakeOff. Press holds a button for a given time, defaulting to a frame, and releases it without the extra frame that Tap adds. That matters in the rocket loop, where the existing half-second wait already covers the release. Meet moves into InFlight so car rescue can share it. Changing TakeOff's meaning is an edge case: its other callers that don't wait 2.1 s beforehand will now get the wait. I need to check those suites, and any tests I haven't looked at that still call Missions1.

These tests pin down behaviour, so they should keep asserting exactly what they did. Balloons should still show score 5, the fin pad warning, three stars saved as mission_118, and the rocket count of missed+1. Free-flight should keep its per-frame star and score rounding. I need to check that the 0.2-second lift in the rocket case still puts the copter where the misses and the later climb expect it.